`wmd_summon big` tells the player how far in front of them the troll will land, but that number does not always match where the big staff actually ends up. The printed distance should be the real landing distance for the troll that was sent, so players know where to look.

Today the console handler builds its "He lands about N m in front of you." message from BigNuke.Length(Settings.SpawnDistance.Value, big). That ties the printed distance to a blast-length helper, not to the rule Summon uses to place the big troll. Summon looks for the big one's spot through TrollStackRules.Wider on the spawn distance, so the message and the touchdown can drift apart. I want the message to come from the same rule: TrollStackRules.Wider(SpawnDistance) when big is set, and plain SpawnDistance otherwise. I'd rather not keep routing this through BigNuke, because a later change to blast sizing would quietly move the message again.

The "(nothing sent)" branch stays as it is. The number is still formatted "0" with the invariant culture. I should probably check that Summon really calls Wider with the same input. A test should run `wmd_summon big`, parse the printed metres, and assert the big staff stands within about 1.5 m of that distance.